When a merchant task's inbound is turned into a supplier order and the order turns out to already be in progress, processing currently counts the task as failed. The error falls through to the general error handling, which overwrites the success result. An order that is already being handled is not a real failure. It should be reported as a successful task, with a warning in the database log that carries the reason. The exception should still be available on the result so callers can see what happened. Every other failure should be handled as it is today.

Right now the code sets `ret.TaskId` and `ret.Success = true` and then calls `fulfillerDataGateway.CreateFulfillmentSupplierOrder`. It writes an info `DbLogItem` naming the new supplier order and raises `ExecuteWorkflowLieferantenBestellungErstelltEvent`. If creation throws, the existing comment says the catch blocks further down overwrite `Success`. An `OrderInProgressException` therefore ends up being reported as a failure, which is the wrong outcome for an order that is simply already underway.

I plan to wrap only the creation, the info log and the workflow call in a local try, and catch `OrderInProgressException` there. In that handler I leave `Success` as true and store the exception in `ret.Exception`. I also write a `LogLevel.Warning` log item with the exception's message through the same `WriteLog` path and the same `Draderio` source and session. I keep the catch narrow so that every other exception still reaches the outer handlers unchanged, including `NoValidFulfillmentProductException` and whatever comes after it. I don't add a filter branch to the outer catches, because those sit outside this scope and would have to work out whether success had already been set. Handling the case right at the call keeps the meaning clear, and I'll update the comment above `ret.Success` to match.

Some edge cases. If the exception is thrown, no `dto` exists, so the creation log entry and the workflow event are skipped. That is correct, because this run created no new order. Callers that read `ret.Exception` may assume that a non-null value means failure, so I still need to check how the result is consumed. I also need to confirm that `OrderInProgressException` is really thrown by `CreateFulfillmentSupplierOrder` and not only by a later step.

A test should stub the gateway to throw `OrderInProgressException` and then assert four things: `Success` is true, `TaskId` equals the merchant task id, `Exception` is that same instance, and a warning carrying its message is logged. It should also check that the workflow connector is never called. A second test should throw a different exception and confirm that the outer handling still marks the task as failed.